The quick-sale screen's detail grids (the shopping detail grid and the VAT breakdown grid) are cluttered with redundant casts. Every access to metroAlisverisDetay and metroKDVler is wrapped in an explicit DataGridView cast, and in one place null is even cast to object before being assigned as a DataSource. This makes the column-setup code for the VAT and product-variety views hard to read and review. Tidy these spots so the controls are used directly, with exactly the same runtime behaviour: same bindings, same header texts, same auto-size modes and same alignments.

The product-change handler and the two detail views, the VAT breakdown and CesitDetayGoster, work with two grid controls, metroAlisverisDetay and metroKDVler. When the product changes, both DataSources are cleared and the idle warning timer is restarted through EvrakKapatmaUyariTimerReset. Each view then binds QAlisverisDetaylist through GridViewTemplate.Binding with a type argument, either QKDVDetay or QAlisverisDetay, and sets up the columns. In the VAT grid the columns are addressed by name, "KDV" and "Toplam". In the variety grid they are addressed by index 0 and 1. Each gets an empty header, an auto-size mode and right alignment.

Every one of these uses goes through a ((DataGridView)x) cast. The metro prefix suggests these fields are probably a custom grid type, and I want to be sure that type derives from DataGridView before I drop the casts. If it does, the casts are upcasts and do nothing at runtime. If it only held a grid, or hid members such as DataSource or Columns with `new`, removing a cast would change which member gets called. So the first thing I do is look at the field declarations and that class. The (object)null cast on the DataSource assignment is plain noise either way, because null converts to the property type directly.

I'm only removing the casts, not restructuring. The repeated indexing into Columns could be pulled into local column variables. Both views do nearly the same setup, so that could become a helper too. Either step would be a larger edit than the task asks for, and it would mix a readability fix with a refactor. I keep each statement's order and values as they are, so the behaviour stays provably the same.

GridViewTemplate.Binding needs checking. Its first parameter probably has DataGridView type. Passing the derived control without a cast still fits, because conversion to a base type is implicit. If the method had an overload that took the concrete grid type, though, dropping the cast would quietly switch to that overload. I need to look at its signatures before I change the calls. The same concern applies to any extension methods on the control type that might now bind differently.

Nothing else should need changing. The Designer file declares the fields and stays as it is. No other file depends on the casts. The rest of the file may contain more casts of the same kind, and it is fine to leave them, since the task is about these grid setup paths. The edge cases are unchanged. Columns["KDV"] and Columns[1] still return null or throw exactly as before if the binding did not produce them. The DataSource reset still happens before EvrakKapatmaUyariTimerReset.

This is behaviour-preserving cleanup, so a test should pin down the resulting grid state rather than the syntax. After a product change, both grids should have a null DataSource. After the VAT view runs, metroKDVler should have "KDV" and "Toplam" columns with empty headers, AllCells sizing and MiddleRight alignment. After CesitDetayGoster, column 0 should be AllCells and column 1 Fill, both with empty headers and MiddleRight alignment. A clean compile is the main guard here, backed by a manual look at the quick-sale screen.